The main menu test about the ad shown on returning from the gun store is pinned to the "Unity Ads" network. What matters is that an ad appears on the first return and not on the next one. The test should keep checking that cadence whichever network serves the ad.

With adCount at 1, the test goes from Splash to the store through PlayButton and back, expecting "> ad Unity Ads". It then goes through Play, Start and Back, expecting no "> ad Unity Ads". The network name is an incidental detail of the ad call. If another network serves the first return, the positive check fails even though the cadence is right. Worse, the negative check passes vacuously whenever a different network fires. The other new tests take this line too: SceneSelectionTests checks the every-second-time ad with the bare "> ad " prefix and names "AdMob interstitial" only where the provider matters.

So I match on "> ad " in both assertions. That makes the no-ad check stricter: no ad of any kind may appear. I keep the splash assertion specific. Within its 3 seconds the splash itself logs "> ad StartApp splash", so a generic check there would wrongly fail.